The delay task's descriptor no longer builds. Its defaults and its settings dictionary still use enum member names that the shared message and hardware enums no longer have. These cover the audio interface, the measurement method and the task type. The descriptor should again use the current enum names, keep the same intended defaults, and report its task type under the name the enum now defines. That way the delay component compiles and loads alongside the rest.

The descriptor's constructor picks a default audio interface from SharedCompnentInfo.IsKarken. It uses AudioInterface.AndroidBluetooth on that build and AudioInterface.CopperBridge otherwise. It also sets MeasurementMethod to DelayMeasurementMethod.TwoWayPriorConferenceLatencyRemoval and TaskType to TaskType.Delay. The messages enum now uses upper-case names and has gained TWO_WAY_PRIOR_CONFERENCE_LATENCY_REMOVAL (5) and LEADING_EDGE_ABSOLUTE (4). Other delay code already refers to AudioInterface.Wideband, SLIDING_WINDOW and FILTERED_SLIDING_WINDOW. So the old member names here simply don't resolve.

I'm mapping each old name onto its current counterpart rather than adding aliases to the enums. Aliases would keep two spellings alive and hide the drift. The Bluetooth and Analog choices for the two build flavours are probably the right equivalents of the old Android-Bluetooth and copper-bridge defaults. I'd still confirm Analog is meant rather than Wideband, since Prime and the level setters branch on Wideband. The rest of the constructor stays as it is, including cycles, levels, window threshold and the MiroriaCopperBridge external device.

There is one behavioural edge. The dictionary builds its "TaskType" entry with Enum.GetName, so the stored string becomes "DELAY" instead of "Delay". Whatever parses that dictionary needs a look to make sure it accepts the new spelling. The view model, the runner and the hardware-mapping files already use the current names. A test should construct the descriptor and check the default measurement method and TaskType. It should also check that the dictionary's "TaskType" value parses back to TaskType.DELAY.